In the accounting report, the family list is rebuilt when the season changes, but the dropdown keeps its old index. If a family has died, left or changed owner, that index can now point at a different family. The selection should stay on the same family. If that family is gone, it should fall back to the unowned-zones entry so the report never shows the wrong family's figures.

After the season switch, the code calls RefreshContextSelector, which rebuilds familiesInDropdown without the departed families. It leaves familyDropdown.value untouched, and the comment itself admits the stale index may now name another family. I want to remember selectedOrganization before the rebuild. Then I look it up in familiesInDropdown and add one, because entry 0 is the unowned-zones option. I set that index with SetValueWithoutNotify so no change handler fires, and call RefreshShownValue so the label updates.

IndexOf returns -1 for a missing family, so a vanished family lands on 0. That is exactly the fallback I want. A null previous selection also maps to 0. The prev/next arrows, familyDLeft and familyDRight, need their interactable state recomputed from the new value and the option count. If the family disappeared, I call SelectFamily(null) and SelectZoneViaContext(null) so the report state actually matches the dropdown. A test should remove a family that sits before the selected one and check that the same family stays selected. It should also remove the selected family and check that the selection resets to the unowned entry.